The power-up drop code and a few nearby spots carry noise. There is an over-qualified interface name, a spawned object stored in a local that is never read, a redundant null cast, and unused lookups. This cleanup should make them easier to read and silence compiler warnings, with no change to gameplay behaviour.

When a drop happens, the code picks an enum value, falls back to Gold in one branch, and finds the matching prefab with PowerUps.First. It fully qualifies Assets.Logic.Actors.PowerUps.IPowerUp in both the cast and the GetComponent type argument. It then stores the result of Instantiate in a local, powerUp, which nothing reads. I'll shorten the interface to IPowerUp. That probably needs a using for its namespace, which I need to check is present, or I add it. I'll call Instantiate without keeping the result.

The behaviour stays the same. First still throws if no prefab carries the chosen type, as the comment says, and I'm leaving that alone. Elsewhere in the same sweep, a getter returning (null as GameObject) becomes a plain null. In TurretBox, the unused infoBox and abstractCtrlName locals go, because the Bind call does its own Find. A test only needs to confirm that drops still spawn the matching prefab at the object's position.